At the hourly injury update, nothing happens to the survivors while they are in town. Wounds never heal, worsen, progress into other injuries or kill anyone. The infected never turn. Redemptions that have been earned, for example through enough defence kills, stay open forever. The diary says nothing about any of it. Each injury-update hour should move every survivor's injuries one step along their course, turn the infected whose time is up, and end redemptions that are met. Each of these should be told in the diary, so the player sees wounds as a living threat and sees redemption pay off.

The hourly phase already drives town rules, and the tests around it cover things like traps firing on streets. But nothing subscribes to the INJURY_UPDATE phase for the player's survivors. Injury and infection state sits on each survivor's Status and just stays there. Active redemptions in Social.ActiveRedemptions are only ever added, never checked and closed. The missing part is a listener that ties these existing per-agent mechanics to the hour tick and to the diary.

I'll make PlayerController an IWorldListener and subscribe it to the phase manager, filtered to INJURY_UPDATE. Putting this on the controller rather than in a separate rule makes sense because the controller owns the survivors, the diary and the social data. It can also skip the work entirely when SurvivorsInTown is false. The handler has three jobs. First, it calls Status.UpdateInjuries on each survivor, grouped by current location, so that changes at one place become a single InjuryUpdateEntry and not one entry per survivor. Second, it calls TryTurn on each survivor and writes a ZombieTurnEntry carrying the turn-surprise cinematic and the obituary. Third, Social.EndMetRedemptions removes trackers whose IsMet reports true and writes a RedemptionEntry when there is something to say. An empty result means the target died, and that case is dropped silently.

The per-agent result object needs to carry what changed: worn-off treatments, healed, worsened, progressed (old injury to new injury), and died. HasChanged lets me skip agents with nothing to report. Its ToString produces the diary text, one sentence per change. Inside UpdateInjuries the order matters. A treatment can expire before self-heal is tried. Self-heal takes precedence over worsening, and worsening over progression. A treated injury should be left alone until its treatment wears off.

Edge cases: both loops iterate over copies (ToList), because turning or dying may remove a survivor from the collection. Location is read before TryTurn for the same reason. Redemptions iterate a copy of ActiveRedemptions while removing from it. A survivor who dies of injuries in the same hour still has to appear in that location's entry with Died set, and the obituary should say INJURIES.

For tests, I'll set the game clock back three days, inflict the injuries, then restore the clock. Only some of this is checked after the first pass. Lacerations have healed, the fatal gunshot has killed its survivor, and the single infected survivor has turned with obituary TURNED. The first entry lists the hurt and dying survivors in that order and sits at the house. Running six more hours must show the untreated gunshot either worsening or progressing. The bandaged one must still be the only injury and still MAJOR. Setting the hurt and treated survivors' vigor to int.MinValue is probably meant to stop the gunshot wounds from healing on their own, which would make the result nondeterministic.

A second test adds a DefendRedemptionTracker needing two kills and logs two DEFEND kills by the target. After one injury update it checks for a single RedemptionEntry naming the prejudiced survivor and the redeemed one, and that ActiveRedemptions is empty. The test file needs the Player namespace import for the tracker type.